The UI tests stall or pass silently whenever the program pops a message box or dialog the test did not plan for. A modal box runs its own message loop, so nothing in the test presses it. The test hangs until something times out, or someone closes it by hand, and the test still reports success. Each test that expects a box builds its own timer to find and close it. I want tests to answer the boxes they expect in one uniform way, and any other box should be closed and fail the test that met it.

Right now the test helper's Pump loop only raises data on the fake link, calls Application.DoEvents and checks its condition. When the program shows a MessageBox or a dialog, that box spins its own modal loop. Pump is stuck under it and never returns until the box closes. Tests that expect a box each start their own Windows Forms Timer, because a timer on the test's thread still ticks inside the box's loop. MessageAfter looks for a form whose type name is "MessageBoxForm" and reads its msgbox_text field. The help test closes SimpleHelpDialog instances. Boxes that no test foresaw have no such timer, so nobody answers them, and nothing records that one appeared.

I'll have one watcher timer, [ThreadStatic] and started lazily from Pump or from a new Expect call. It ticks every 50 ms and walks the modal open forms. If an answer delegate is installed and returns true, the box is left to it. Otherwise the box is closed and the first such meeting is remembered in boxMet. Expect returns a disposable that clears the answer, so callers can scope it with a using block. I also move the message-text extraction into a shared Message helper that returns null for anything that isn't a MessageBoxForm, so answers can tell message boxes from other dialogs. A timer is the choice the existing tests already point to. A background thread could not touch the forms.

The failure has to surface on the test thread. Pump calls FailOnBoxMet after every DoEvents, and the fixture teardown calls it after closing forms and unplugging. A box met late still fails its own test. The check clears the flag so a later test is not failed for it. The callers move to Expect: MessageAfter, the help dialog, and the unplug test, which now asserts on the communication-failed message instead of the MenuForm flags. Tests should pin down that expected boxes are answered and that an unexpected one produces a failure naming its type and text.